In BspCMakeProject, forcing a property on does not work when the property is a toggle. The code checks for a toggleable on the wrong object, so a toggle-type property is never recognised. The result is either an "Unexpected property type" exception or the property silently staying off. Toggle properties need to be read and enabled correctly.

The method takes a property object `w`. If `w` is a `VariableModel.IDisplayable`, it reads whether `Title` is "1". Otherwise it tests whether `se` is a `VariableModel.IToggleable` and reads `Enabled`. The later step that switches the property on has the same mistake: it checks `w` for `IDisplayable` but `se` for `IToggleable`. So when `w` is a toggle, the read branch either throws "Unexpected property type" or reads `Enabled` from the unrelated `se`, and the write step sets `Enabled` on `se` instead of `w`. Both checks belong on `w`, since the exception message already reports `w?.GetType()`.

The fix is to test `w` in both `IToggleable` checks and change nothing else. A test should cover each type of `w`. An `IDisplayable` with any title should end with title "1". An `IToggleable` that starts disabled should end enabled, and `se` should stay unchanged. Any other type should still throw.